The preview-update code in IconDeveloper is harder to read than it needs to be. One loop declares a clone as Image and then casts it back to Bitmap when passing it on. Other loops use the bare name `i` for images. I'd like this tidied so the types and names say what they hold, with no change in behaviour.

In the loop over `_boxesToImagesDict.Keys`, each stored image is cloned with `Clone() as Bitmap`, but the result goes into a variable typed `Image`. Four lines later it is cast back with `image as Bitmap` for `ImageColorEditor.AdjustImage`. That round trip is pointless. If I declare the local as `Bitmap`, I can pass it straight through and drop the second cast. The value is the same either way: it is null only if the clone isn't a Bitmap, and the old code had that case too. The `pb.Image.Dispose()` before reassigning is untouched.

In the preview branch I rename the loop variable `i` to `image` in both foreach loops. One loop calls `AdjustImage` on each value and the other disposes each value. I keep those loops typed as `Image` and keep the `as Bitmap` in the adjust call, because the dictionary values are probably declared as `Image`. Nothing else should need to change. Any existing test of preview adjustment and disposal should pass unchanged, since this is a readability pass only.